The MetScanPr page crashes with a null reference when its item list has not been loaded, for example when there is no configuration data or the page is used before loading finishes. The block-processing routine should simply do nothing in that case instead of throwing.

The method gets the function library through DtmMethodsBase.GetFunctionsByNamespace and casts it to MetScanPrMethods. It then loops over this.itemList.Blocks, and for each block it reads ItemNo and builds a DtmMethodArgument from onlineData, context, dictionary and blockNo. The loop condition reads this.itemList.Blocks.Count directly. If itemList is null, the first evaluation of that condition throws. That is probably the case whenever the page runs before its item list is populated.

The smallest fix is to check this.itemList for null inside the loop condition itself. With a null list the body never runs, and with a populated list the behavior stays the same. I could put an early return before the loop instead, but I don't know what code follows the loop, and an early return would skip it. Folding the check into the condition lets everything after the loop still run. This does not handle a null Blocks collection, and it does not handle a null lib from the `as` cast; I'm leaving both as they are. A test should run this routine with itemList set to null and confirm it completes without an exception, and also confirm that a populated list still processes every block.